Under Mono, data binding to an AppList<T> shows the wrong columns. Instead of the properties of the item type T, binding treats the items as plain object. Grids and other bound controls should show T's properties on Mono just as they do on .NET.

AppList<T> derives from BindingList<T> and implements the non-generic list interfaces. When binding works out the item shape, Mono probably looks at the indexer. It finds the string indexer returning object and ends up with object's properties, not T's. The cleanest fix is to let the list describe its own items. I'll have AppList<T> implement ITypedList: GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. Changing the string indexer's return type would break callers, so I'm not doing that.

SortableBindingList<T> already derives from AppList<T> and implements ITypedList with its own versions. Its GetItemProperties prefers the runtime type of the first item when one exists. Those methods will now hide the base ones, so they should get the new modifier to silence the hiding warning. It re-declares ITypedList, so interface dispatch still reaches its versions.

A test should bind an empty AppList<T> on Mono and confirm the columns are T's properties. It should also check that SortableBindingList<T> still reports the first item's properties.